Releasing a sales order on a machine whose decimal separator is a comma needs test coverage. The order header's values are not checked today, and we want the test to confirm that the release still leaves the soheader order and invoiced values correct (0 and 9.9) and the invoice totals intact under such a culture.

The existing test initialises a Zalrotix update transaction, calls ReleaseSalesOrder and checks that no errors come back. It then checks that the resulting invoice's NETT in artrans matches the sum of ardetail extensions. All of this runs under whatever culture the test host has, which is probably an invariant or dot-separator culture. So any string formatting or parsing of decimals inside the release path would never show a bug. Nothing currently asserts the soheader ORDER_VALUE and INVOICED_VALUE either, and a comma culture would be most likely to corrupt those.

I'll switch the current thread's culture to de-DE only around the ReleaseSalesOrder call. I'll restore the previous culture in a finally block so the rest of the test, and any other tests on that thread, are unaffected even if the call throws. Setting it process-wide or for the whole test would be broader than needed. The test should pin down no errors, ORDER_VALUE 0 and INVOICED_VALUE 9.9 on the header, and the existing 9.9 invoice totals. If it fails, the release code itself still needs a look.